The saved-particle display pool size is a bare literal 16 repeated in several places: the initial capacities of the three parallel lists, the pooling loop in Start, IsFull, and the early-return guard in SaveParticle. If one copy changes and the others don't, the pool, the full check and the save guard disagree. Other managers have the same problem with their own repeated sizes. I want each such limit defined once and used everywhere it applies, so changing it is a single safe edit.

Today the manager pre-allocates its rows in Start by looping to 16. It adds a SavedParticleData, an instantiated GameObject and a controller per row into three lists whose capacities are also written as 16. IsFull returns nRowsInUse >= 16, and SaveParticle returns early on the same comparison before it looks for an already saved track. A comment in Start even warns that the pool size must agree with IsFull and the SaveParticle guard. That agreement is only kept by hand, which is the real weakness: if the loop were raised but the guard were not, rows would go unused, and in the opposite case nRowsInUse could index past the pooled entries.

I'm replacing every 16 with a single shared constant, Const.DisplayRows. The same pass also turns the scattered 30s, 10s, 3500s, 150000s and similar numbers in the other managers into named members of the same Const holder. I prefer that to a private field on this class because those sizes are project-wide limits, and keeping them together makes them easy to find. The comparisons stay exactly as they are, using >= in both checks, so behaviour is unchanged as long as the constant equals 16.

The doc comments still mention 16, so they'll need a look or a rewording. A test should pin down that after Start the pool holds Const.DisplayRows rows, that IsFull flips exactly when nRowsInUse reaches that value, and that SaveParticle is a no-op when the pool is full.